The virtual remote always draws the setting items as a pad the moment the components add them, even when no launch asked for a pad. The pads should show only when a launch requests one, which pad being picked by that request. This matches how the TV presents the remote. The first-screen test still expects the old always-drawn rows.

Today ImplNUI keeps its own entity map, order and parent/child tables and draws every visible setting item as a row at once. That is why FirstScreenTests asserts a TextLabel "s/setting.layer.picturemode" row on a plain default launch. I am moving the items into EntityMgr and letting the pads of KeyPadMgr show only on a launch's request. The drawing goes into a SettingsList container named "settingList". After that, the plain first screen no longer has any row. The test should pin two things. The item still reaches the presentation: the err log has "AddItem s/setting.layer.picturemode parent=s/setting.layer". And nothing named settingList appears in the output, since no pad was asked for.

The pad's own behaviour gets its own tests in VirtualRemoteTests. There, a SETTING appcontrol shows the rows, the first row is focused, Down moves the focus and OK selects the focused item. Those tests need a clean app home before they run. For that I am making FirstScreenTests.CleanHome internal instead of private, so VirtualRemoteTests can reuse it and does not keep a copy of the same code.